When the target directory can't be created, or the data-conversion thread isn't started, the tool only updates a label and silently stops. Callers listening for errors never hear about it, so automated or waiting runs hang. Also, reading a custom table file leaves the file open, which locks it. Both failures should be reported, and the file should always be released.

Right now, when the target directory can't be created, the code sets label2 to a red "could not be created" message and returns. Nothing else is notified, so whatever waits on OnError never finishes. The same happens in the method that starts ConverterThread: if its condition fails, there is no else branch and the method just ends. I'll call OnError("") in both spots. An empty string matches the existing call style, and in the directory case the label already holds the message. I still need to check whether OnError touches the UI from a non-UI thread.

ReadCustomTable opens a StreamReader with File.OpenText inside the try. The catch swallows every exception, and I don't see reader.Close() anywhere in the unchanged body. A parse failure, such as a short line, can leave the file open. I'll declare reader as null before the try and close it in a finally block, so the catch-all behaviour stays as it is. A test should confirm that a malformed table file can be deleted afterwards, and that both failure paths raise OnError.